The variable ID enums in this connection view-model file carry the unclear name "PelriMex" ("ConnectorPelrimex", "GPlateCBB_PelriMex"), and so do their doc comments. Readers can't tell these are variable IDs. The names should plainly say they are IDs, to match the wording being cleaned up elsewhere in the connection code.

The file has two enums that list variable IDs as GPlateCBB.VariableName numbers them. The private ConnectorPelrimex covers 115 to 139. The internal GPlateCBB_PelriMex in NZSConnectionDesign.Connections covers 401 to 425 for zone 17 of GPlateCBB_VM. The summaries already say "Variable IDs", but the type names and the words in their comments use the unclear "PelriMex" term. Other connection files are swapping that same term for "IDs" in their comments, so I'll rename the enums to ConnectorIds and GPlateCBB_IDs and fix the summaries. I'm not inventing a new vocabulary for this. The member names and numeric values stay exactly as they are, so nothing that keys on the numbers changes.

Both types are non-public, but every reference to them still has to be updated. That means the uses of ConnectorPelrimex inside this view-model, and any use of GPlateCBB_PelriMex across the assembly, which I still need to search for. There's no behaviour to test. A clean build is the real check, plus a quick look that the 115 to 139 and 401 to 425 mappings still resolve to the same names.